Several methods in GuildCommonFooter use locals with names that tell the reader nothing. A Hashtable is called `hashtable`, and booleans are called `flag`. OnReportAbuse, ShowLeaveGuildButton, ShowGuildSettingsButton and ShowApplicationsButton all need you to trace each assignment to learn what the value stands for: membership, whether the applications button is active, or the report-abuse parameters. I want these locals renamed so their meaning is clear where they are used. Behaviour must not change: the same buttons are enabled or disabled under the same conditions, and the same popup opens with the same arguments.

Right now the footer methods store their intermediate values in generically named locals. In OnReportAbuse, a Hashtable called `hashtable` carries a "display-state" entry set to ReportAbusePopupView.DISPLAY_STATE.GUILD and is passed to UIC.ShowView. ShowLeaveGuildButton and ShowGuildSettingsButton each keep the result of _guildHelper.IsPlayerAGuildMember() in `flag` and use it to toggle a button and its disabled twin. ShowApplicationsButton builds `flag` from three conditions: not forceHidden, the player is a member, and _guildData.Status equals GuildStatus.APPLICATION_ONLY. It then uses that value for the container/disabled-button toggle and again in the badge check alongside count > 0.

Nothing here is broken. The issue is readability. Whoever maintains the class has to rebuild each flag's meaning from the line that assigns it, and in ShowApplicationsButton the same name is used across several compound assignments and a later condition. Naming things by role is the fix: `reportAbuseInfo` for the popup parameters, `isMember` for the membership result, and `active` for the combined applications-button state. That last one matches the wording in the existing comments, which already speak of the button being "active".

I considered going further. I could inline IsPlayerAGuildMember() directly into the two assignments, or fold the three &= steps into one boolean expression. I'm choosing not to. Inlining would call the helper twice per method, and I haven't checked whether it is cheap or free of side effects. Collapsing the &= chain would also remove the step-by-step structure that the comment above it describes. A pure rename carries the least risk and keeps the commented intent lined up with the code.

There are a few things to be careful about. The &= sequence has to keep its order and operands exactly as they are, and the badge condition must keep testing the same combined value, so that a forced-hidden or non-member case still hides the badge when requests are pending. The "display-state" key string and the ShowView arguments (true, null, darkenedScreen, 0f) must stay unchanged. The new names must not clash with any field or parameter. `active`, `isMember` and `reportAbuseInfo` are probably all free in these scopes, but I'll confirm against the rest of the class. No other code should need to change, because the locals never leave their methods.

These are renames of locals only, so tests mostly guard against accidental logic drift. A useful test would cover ShowApplicationsButton across its cases: forceHidden true, a non-member, a status other than APPLICATION_ONLY, and the all-true case. It should assert which of the container and disabled button is enabled, and that the badge shows the count only when the button is active and count > 0. It should also check that the leave and settings buttons still follow membership.